When a UDDS device scan fails to start, for example because it is given an invalid port, the discovery object is left marked busy. Every later scan is then refused. A failed start should throw to the caller and leave the discovery object able to run the next scan normally.

In defineUDDS, DiscoverDevices probably sets Busy before it opens its socket. With a port of -1, the endpoint or socket setup throws an ArgumentException before the code that clears Busy runs. The exception reaches the caller, which is right, but Busy stays true, so the next call treats the object as still scanning and returns nothing or refuses to scan. The fix is to clear Busy in a finally that wraps the whole scan, or to validate the arguments before Busy is set. The finally is the better choice because it also covers socket failures that argument checks would not catch. The exception should still be thrown, not swallowed, so the caller can see what went wrong.

The test should pin down three things. A bad port throws something derived from ArgumentException. Busy is false right afterwards. A second scan on the same object against a real UddsDevice on its port returns exactly that device's MAC.